When the prize server is slow to answer, the prize screen freezes the whole game: no frames are drawn and nothing responds until the request finishes. The screen should wait for the prize data while the game keeps running frames normally.

In PremiGenerale the request to PremioGenerale.php with the stored session is spun on with an empty do/while loop until premi.isDone. That loop runs on the main thread, so a server that is slow or never replies blocks every frame. I can hand the wait to Unity with yield return premi and continue with the same premi.error and JSON handling once it completes. The yield only compiles if the enclosing method is an IEnumerator, and it only waits if that method is started as a coroutine. It probably already is, but I still need to check how it is started. Another thread would be heavier, and a timeout still wouldn't free the frame loop.

The test in MenuTests needs a server that accepts connections but never answers. After the first pass reaches level 2, I take the normal server down and open a TcpListener on the loopback port taken from HTTP_PROXY, which I never read from. Then I start on level 1 with the session from p[2] and wait a second. The test has to pin down that frames keep advancing and that loadedLevel is still 1. With the old busy loop, that wait would hang. Once I stop the listener, the request fails, and the test expects the game to end up on level 2.